Several test classes each build their own UnityEvent wrapper around a callback, and several carry their own stage-cleared check. The copies drift: some pass a default of "Not" to the PlayerPrefs lookup and others pass none. I want one shared helper for each, so the tests wire events and check clears the same way everywhere.

In this screen test, the TutorialBall's Enter_Event is set up by hand. A new UnityEvent is created, t.OnClearFloor is added as a listener, and the event is handed to Host.SetField. The same three-line pattern is in the touch component tests. Stages01To12Tests has an On helper that does it. Stages13To24Tests and Stages25To35Tests each have their own private Ev, and Cleared is copied across the stage test classes with different defaults. StageScene is the shared fixture every suite already uses, so public static Ev and Cleared belong there. The stage suites can then pick them up through a static using.

Here I only call StageScene.Ev(t.OnClearFloor) and drop the UnityEngine.Events using, since nothing else in this file seems to need it. That is worth checking when it compiles. The shared Cleared has no default argument. That changes nothing when the key is missing, because the empty-string default still does not equal "Clear". The existing tutorial clear-floor test should still pass, and it shows that the listener fires.